The two read methods on the quick-product manager, the full list and the single-product detail, each repeat the same connection, command and reader code by hand. The project already has a shared database helper for running queries. These methods should use it so database access is consistent and easier to maintain. What the methods return, and in what order, must stay the same.

Right now, GetirHizliUrunListesi opens a connection through VeriTabani.BaglantiAc, builds a SQLiteCommand from URUN_SORGUSU plus an ORDER BY on IsHizliUrun DESC and u.UrunAdi, and reads every row through DtoOku into a list. GetirHizliUrunDetay does the same with a WHERE on u.UrunId bound to @id. It returns the first row mapped by DtoOku, or Nothing if there are no rows. This is the hand-rolled pattern that DbHelper.ExecuteReader probably exists to replace. I'll pass the same SQL text, a parameter dictionary, and AddressOf DtoOku as the row mapper. The list method gets an empty dictionary. The detail method gets one holding @id, and I call FirstOrDefault on the result, which keeps the Nothing-when-missing behaviour.

I still need to confirm a few things. The delegate type that ExecuteReader expects must accept DtoOku's signature, which is probably a reader in and HizliUrunDto out. The helper must open its connection the same way VeriTabani.BaglantiAc does. System.Linq must be available for FirstOrDefault. The detail lookup now reads every matching row instead of stopping after the first, but the filter is on a product id, so that is probably one row. A test should check that quick products still come first, sorted by name, and that an unknown id still returns Nothing.